Page Setup doesn't keep the margins I choose. Each time I open it, it starts from the old stored margins multiplied by 2.54 instead of the values I last confirmed. I want margins entered in millimetres and confirmed with OK to show again next time and to stay in the print document. Cancel should leave them untouched.

Right now menuItemPageSetup_Click overwrites the margins of printDoc from printDocument.DefaultPageSettings.Margins before every ShowDialog. It multiplies each side by 2.54 and rounds with Convert.ToInt32. The dialog then edits printDoc, but the next open throws that work away by copying from printDocument again, which probably never receives the user's choice. So OK seems to do nothing, and the displayed numbers come from a hand-rolled unit conversion rather than the real margins. I'll drop the copying and let the dialog edit printDoc's own margins. A confirmed value then persists, and Cancel leaves it as it was. Instead of scaling by 2.54 myself, I'll set EnableMetric, so the dialog shows millimetres and converts to and from 1/100 inch. Mono's dialog always converts anyway, so the manual factor would only conflict with it.

Rounding matters. 10 mm stores as 39 hundredths of an inch and must still display as 10 when the dialog reopens. The test should enter 10 in the left box and press OK, reopen and read 10, cancel, and then assert that printDoc's left margin is 39. Anything that still reads printDocument's margins needs a look.